Wall paint strokes misbehave in a few ways. A stroke's code-built mesh is never freed when the stroke object is destroyed, so memory leaks over a session. Reusing a stroke with fewer points than before leaves stale points in the line. Setting colours on a one-point stroke (a dot) divides zero by zero. Strokes should release their mesh, hold exactly the requested number of points, and colour a single dot cleanly.

In StrokeRenderer, m_Mesh is created in code. Unity does not free such a mesh when its GameObject goes away, so I add an OnDestroy that destroys it. SetVertexCount currently only adds CustomLineVertex entries until the list reaches aCount. Its summary even says the list never shrinks. So a smaller count keeps the old tail, and vertices is sized from m_Points.Count, which means the old points still get drawn. I trim the excess with RemoveRange after the grow loop, so the later sizing follows the new count, and I update the summary to match. I keep the first-call early return as it is. SetColor divides i by Count-1, which is 0/0 for a single point and gives a NaN lerp factor. Clamping the divisor with Mathf.Max to at least 1 makes a lone point take the start colour. The result is unchanged for longer strokes.

In the other files, StrokeRendererMain now assigns the render queue before incrementing it, so each new stroke gets a distinct queue. The wall paint test checks that a stroke drawn after the loaded ones, including a dot, has a unique renderQueue and that Play.Errors stays empty. A test could also shrink a stroke and confirm the vertex buffers shrink with it.